The item-model ("项目模型") side of decision analysis is unfinished. Users can list the item models under a project group, but they cannot create one from a base model, cannot open a single one to work with it, and cannot remove one they no longer need. They should be able to pick a base model under a group, give it a name, and save it as their own item model, which should then be visible to them. They should also be able to delete their item models under a group cleanly, including any sharing records, so stale entries don't linger.

Right now the UIP class for epm_groupmodel only has the list query. That query filters on the group-model table and whatever focus filter string is passed in, and orders by g.itemmodelname. So the new item-model form, which picks a base model under a group and names it, has nothing to save through. The item-model analysis screen also has no way to fetch one record by its ccode.

For a single record I want GetDataTable(GroupModelFilter) to return ccode, modelccode, itemmodelname and groupccode by ccode. That covers what callers need to resolve the base model behind an item model. Insert takes groupccode, itemfullpath, modelccode, itemmodelname and ocode. It gets a code from DbHelper.NewCode("epm_groupmodel") and stamps refreshman with the current LoginID. Then it records a share through ModelShareUIP.Share using ModelType.AnalyseItem, so the creator can see the model, and it returns the new ccode. Putting the share step here, rather than in the form, keeps every creation path consistent.

Delete is scoped by groupccode, modelccode and refreshman, so a user only removes their own item models built from that base model. Shares for those models have to go first: epm_modelshare rows with source=21 whose relactioncode is in the matching group-model ccodes. Otherwise the subquery has nothing left to match once the group-model rows are gone. I'm assuming 21 is the source value Share writes for AnalyseItem, and that still needs a check against ModelShareUIP. Delete returns the number of group-model rows removed. A test should check that Insert produces a row plus one share for the creator, and that Delete leaves neither the rows nor their shares behind, while other users' models stay.